In the GetRoot handler of the Rider coverage tree, the local variable holding the result is called rootNodeInfo, but it holds the built coverage node, not node info. Beside rootInfo, that name misleads readers. It should be renamed to say what it holds, with no change in behavior.

In the handler set on riderCoverageTree.GetRoot, the lambda runs under synchronizedContainerLifetime.ExecuteIfNotTerminated. It gets rootInfo from coverageTreeStructureProvider.GetRootNodeInfo() and the root details from coverageDetailsProvider. It then returns CreateRiderCoverageNode of the two. That value goes into a local named rootNodeInfo, and if it is null an OperationCanceledException is thrown. The name suggests the raw info object, which is really rootInfo inside the lambda. Having both names side by side makes it easy to mistake which one is returned.

I rename the outer local to rootNode and update the single use in the null-coalescing throw. Only the name changes, so behavior, scheduling on MainGuard, and the cancellation path stay the same. The variable is local, so no other code refers to it. No new test is needed; the existing behavior, returning the node or cancelling when the lifetime is terminated, stays as it is.